Mix station sales have no end-to-end test for the case where the back office cannot be reached. We need coverage of the full path. A sale made while the back office is up goes straight there. A sale made while it is down is kept on the device as paid and not transferred, and it takes the shift's next ticket number. Once the connection returns, the connectivity check uploads that sale with the same number and marks it transferred. This matters because an outage must never lose a sale or cause a ticket number to repeat.

The existing tests already drive a sale screen against a test back office. They check that a sale transferred later through DataSynchronizer.TransferData lands on the server with the right net amount and that its local row is Transferred. Nothing exercises the offline branch of the Mix station journey, where the app cannot reach the back office mid-shift. That branch involves several pieces at once: the local SQLite save, MixModeInfo.MaxSalesTicketNumber for the shift, and the upload that happens when the page model's IsInternetConnected check succeeds. I want one test that walks all of them in sequence.

To simulate the outage I could mock the HTTP layer. I would rather keep the real client and point Configuration.Port at a port nothing listens on. Binding a TcpListener to loopback port 0, reading the port it was given and then stopping it gives a port that was free a moment ago, and nothing should be listening there. Before changing the port I call HttpRequests.WaitUntilQuiet so no request from the first sale is still in flight to the real back office. I do the same before restoring backOffice.Port, so the offline attempts have settled before I switch back. Without these waits the test would race.

The test should pin down the following. The first, online sale gets number 1 on the server. The offline sale is stored locally with State Paid, Number 2 and TransferState NotTransferred. The MixModeInfo row for the sale's ShiftGUID has MaxSalesTicketNumber 2, which shows the counter moved forward on the device. After the port is restored, IsInternetConnected returns true. The server then holds the offline ticket with number 2, so the number is not reassigned on upload, and the local row is Transferred. The test needs the System.Net, System.Net.Sockets, Common and Models namespaces imported.